When the system browser fails to open during sign-in, the user never sees the launch problem: the message is lost before the next idle flush. Launch failures should reach the command line so users know to open the login page themselves.

Right now, once the local callback listener is ready, the login step calls TryLaunchBrowser, which queues any launch problem through EmitLine into _pendingLines. Only after that does it take PendingLock and clear _pendingLines, to drop leftovers from an earlier attempt, before starting RunPollAsync with Task.Run. Because the clear runs after the launch, it also erases whatever this attempt just queued, so launch messages never reach the idle flush.

I'll do the clear in its own lock block right after the LISTENER_READY trace and before TryLaunchBrowser. The poll task then starts under the lock as before. I won't move the browser launch inside the existing lock instead, because that would hold PendingLock across a process launch. Stale lines from a previous attempt are still dropped, since the clear still comes before anything new is queued. A test should make the browser launch fail and check that its line is still pending afterward, while a line left from a prior attempt is gone.